In the level's datapad, the CONTROLS and OPTIONS buttons do nothing useful. The datapad opens over the map and pauses time, but there are no panels behind those buttons. The controls help (the basics pages, the keyboard scheme and the gamepad schemes) and the options screen are never built. Clicking into them therefore either fails or shows nothing.

Players should be able to open CONTROLS and page through the basics, view the keyboard layout and come back. They should also be able to open OPTIONS and get the options content, then go back and leave the datapad cleanly without errors.

The function that builds the datapad GUI stops after the intel objectives. It creates the objectives title plus primary and secondary labels, then returns the root. Every datapad field the controls and options code relies on is left unset: m_OptionsPanel, m_ControlsPanel, the basics panel with its labels, sprites and texture, the keyboard and gamepad parents, and their buttons. Whatever CGUIDatapad does when ButtonControls or ButtonOptions is clicked will find nulls or missing objects. That is the gap to close.

I want to build these objects in the same style as the rest of this function. The options panel is simplest. I add a CGUIOptions component under the center anchor as "Panel Options" and store its gameObject. As far as I understand, CGUIOptions builds its own content and hides it, so I don't create its children here. That still needs a look, and the test checks it by expecting an OptionsContent/BasicOptions/GFXText line and a ButtonBack inside it.

The controls help has a few parts. "Panel Controls" holds four buttons that use the existing Button helper with their message names: basics, keyboard, gamepad and exit. "Panel Basics" gets an exit button and the prev/next page buttons. The page buttons go through Message with root as the target because the paging handlers live on the datapad itself. It also gets the normal and large header/text labels, their background sprites, and a texture. The keyboard parent gets a controller texture and a back button. The gamepad parent gets a back button and one child per pad: Xbox, MogaPro, MogaPocket, Shield, PS3, WiiU and Amazon. Each child has its own ControllerTexture and starts inactive, and I assign them to the matching m_GamepadControlsParent* fields. The field names suggest the datapad picks one of these children by detected pad, so they all need to exist even on a desktop run.

Initial visibility matters. The controls panel, the basics panel, and the keyboard and gamepad parents must start inactive, so I deactivate them in one loop at the end, after all their children are built. Building under active parents and deactivating last also lets any component setup run first. I leave the options panel alone because CGUIOptions hides its own content. Labels start empty, and the basics text is presumably filled in per page by the datapad.

The paths are a contract. The test clicks things like "_GUIDatapad/Camera/AnchorCenter/Panel Controls/ButtonBasics" and "KeyboardControlsParent/ButtonContinue", so the object names have to match exactly. That includes "GamePadControlsParent" with a capital P, which is what I use for that parent, and the shared "ButtonContinue" and "ButtonExit" names. I might be tempted to build these panels lazily when their buttons are first clicked. That would spread GUI construction across files and break the pattern of one builder returning a complete root, so I build everything up front.

The test should open the datapad with M and confirm the datapad is active, the map camera is active and timeScale is 0. It should then open CONTROLS and go into the basics, check that the header reads MOVING and then SHOOTING after next, and exit. Next it should open the keyboard scheme, check AreKeyboardControlsVisible, back out, and exit controls. After that it should open OPTIONS, see the GFX text, go back, and leave the datapad. Finally it should check that a drag still pans the camera and that no exceptions were logged at any point.